The X file converter in App.Meshes works, but it is hard to read. Its locals, fields and parameters have terse names like xfm, so, sm, xm, ml, sml, r, fm, gs, fstr, iff, nfn, q, bdata, o, d, odir and dir. The DirectX types are also written out in full even though they are used unqualified elsewhere in the file. Anyone tracing how a mesh and its materials are copied, or how texture names become PNG, has to decode every name first. Please make the code read clearly without changing anything it does: the same output file, the same PNGs, the same exceptions.

ExportWithTextures opens the source .x through an XFileManager and creates a text save object in the output folder. It registers the default templates before FromFile and the file's own templates after. It then copies the first top-level mesh and, under it, the first texture-coordinate, normals and vertex-colour children and the first material list. For each material it copies the node, reads the NUL-terminated texture file name from the locked TextureFilename node, and writes a PNG copy next to the output with pure black made transparent. It overwrites the name in the buffer with the .png name before copying that node too. The logic is sound. The trouble is that almost every identifier is one to four letters, so the nesting of save nodes is hard to follow: so holds sm, sm holds sml, sml holds r.

I want each name to say what it holds. The manager becomes manager and the save object saveObject. The mesh node becomes meshData, the material-list node materialListData, and the per-material node materialData. The texture name read from the buffer becomes textureName, its full source path texturePath, and the rewritten name pngName. The field dir becomes directory, and the output argument odir becomes folder, which matches the folder parameter RailwayParser.Convert passes in. In the two XFileAdd overloads, o and d become parent and data, q becomes stream, and bdata becomes bytes. In the GetConstituents pair the list r becomes found.

The variable xm is reused for texture coordinates, normals, vertex colours and then each material's texture filename. I could split it into one variable per kind. But it always means "the children of this type just looked up", so a single children variable states that honestly and keeps the block short. The material lists keep their own array, materialLists, because that one is indexed again for the inner loop.

The fully qualified Microsoft.DirectX.Direct3D.XFileManager and XFileSaveObject can be shortened. XFile, XFileData and XFileFormat are already used unqualified in the same method, so the namespace is evidently imported. The nfex temporary exists only to borrow the default FileNotFoundException message. Inlining it into the throw keeps the message text exactly the same: that default message, a colon, then the path. I am leaving the ref parameters on XFileAdd, the Lock and Unlock pairing, and the try/finally structure alone. Changing any of those is a behaviour question, not a naming one.

The same naming cleanup runs through the neighbouring files. In RailwayParser, frm becomes logger, opath becomes folder, and cache becomes format, since it is a ParseMode. The field dirname actually holds Path.GetFileName of the input, so it is renamed name. StringToXFile becomes StringToMesh, since it returns a MeshExporter rather than writing a file. MeshBuilder's AddPolygonInverted becomes AddDoubleSidedPolygon. AddSpan becomes Rotate with x, y, z and angle parameters, because it only calls RotateVertices. Callers of those two MeshBuilder methods need updating; the addface2 case in RailwayParser is one, and any others still need a look.

Since nothing is meant to change, the test is an equivalence check. Take a sample .x that has a material list with textures in a subfolder and convert it. The text output should match what the converter produced before, byte for byte, including the .png names written into TextureFilename. The PNGs should land at the same relative paths. A missing texture should still raise FileNotFoundException with the default message, a colon and the full path.